The news page's album loading no longer works with the current server API. The request uses the old id field and expects a single object with a success flag. It should send the article id and read the list of album pictures from the standard result/data answer. Then album pictures load again and the page has its gold labels ready before use.

Right now the album loader sets req.id to NewsId and awaits req.Request<article_album_list_resp>(). It checks resp.success and copies resp.Data. Other code in the project already speaks the newer answer shape: the category loader reads resp.result != 1, resp.Desc and resp.data from a list request. The album request has to match that. The article goes in article_id, the expected type becomes List<article_album_list_resp>, success is result == 1, and the pictures come from data. marticle_album_list_resp probably needs to become a list type to accept that assignment, so I should check its declaration and every place that indexes it. On failure the hud is not hidden inside the success branch, so the else path still needs a look.

lblGold and lblAddGold are declared without values. Giving them initializers means they are never null, whichever constructor runs, and the new constructor assigns them as well. A test should pin down that the request carries article_id, and that a result of 1 with a list fills the album. A failing result should leave the album empty.